When I open a second list in the same session (a second PvP match's ready list, or the supplier defense party's monster list after its character list), tapping an entry does not pick that unit afresh. Each list should make its own selection so that the tap fills the right slot (issue 32).

Today the battle play test stops after the first match's result popup. The supplier defense test only picks a character. Neither path catches a second list that reuses picks left over from an earlier list. That suggests the selection state is shared or not reset between lists. I probably need to give each list instance its own selection state rather than patch one call site. Which shared state is involved still needs a look in the list and popup code.

To pin this down, I extend the battle test. After the first result, I click BattleResult/Close and check that the scene is World. Then I show PopupPvpSearching again with a friend match and consume type none, run the engine for a second, and tap ScrollView/Grid/0. Next comes PvpReady/BattleStart, then Yes. I then assert that a BattleResult popup appears and that EngineLoop.Errors stays empty. The supplier test does the same for the monster list: it picks from the character list, then the monster list, and expects a MonsterCard with idx 21.